Every time the font helpers build a sans-serif or serif font, they search the candidate family lists again to find an installed family that has bold and italic. This happens on every call, including the fallback path in GetSafeFont. The set of installed fonts does not change while the program runs, so the repeated search is wasted work, and it adds up when many fonts are created. The helpers should return the same fonts as they do today, but the search should happen only once per family kind.

Right now GetFullStyleSansSerifFont, GetFullStyleSerifFont and the fallback branch of GetSafeFont each call GetFullStyleFamily with a candidate array and a generic fallback. That function loops over the candidate names and calls IsInstalled on each one. It then picks the first family that qualifies, or falls back to FontFamily.GenericSansSerif or GenericSerif. None of these callers keeps the result, so every font creation repeats the lookup. The lookup probably means enumerating installed fonts or checking style availability, which costs far more than constructing a Font.

I'll store the result in module-level fields, one for sans-serif and one for serif, and fill each through a small private accessor the first time it is needed. I'm keeping it lazy instead of resolving the family in a static initializer. That way nothing touches font enumeration until a font is actually requested, and a failure shows up at the call site, not when the module is first loaded. I won't change GetFullStyleFamily. Only the three call sites switch to the accessors. The explicit-family check in GetSafeFont still calls IsInstalled on every call. That is a separate lookup and I'm leaving it as it is.

There are some edge cases. The check-then-assign is not synchronized, so two threads may both resolve the family the first time. Since both get the same answer, that only costs one extra search. A cached FontFamily is shared by every Font built from it, so no caller may dispose it, and I should check that no code disposes a font's FontFamily. A test should confirm that repeated calls return fonts with the same family name as before, and that the serif and sans-serif caches stay separate.